The local SQLite data-access class carries code that no longer earns its keep. Its constructor accepts a connection string and quietly prefers it over the database file in DACommon.DataFolder, yet in practice callers pass null, so the override path is never used and only misleads readers about where data lives. Statement execution also goes through two near-identical private helpers. I want the class to state plainly that the database is always the data-folder file, looked up on every call, and to have one obvious way to run schema statements, with no change to how schemas, seed rows or upgrade scripts behave.

Right now DALocal stores the string passed to its constructor, and GetConnectionString returns it whenever it is non-empty; only a null or empty value falls through to building a SqliteConnectionStringBuilder around DBFilePath with the requested open mode. The doc comment describes that fallback as the normal case. Separately, schema setup runs its CREATE TABLE, ALTER TABLE ADD COLUMN and the two INSERT OR IGNORE seed statements (RollCallStatuses and Inputs) through a private RunNonQuery, which just wraps CreateCommand and ExecuteNonQuery, while other code uses RunSql with the same argument shape.

As far as I can tell every caller constructs DALocal with null, so the stored string and the early return in GetConnectionString are dead. I plan to drop the field and that branch but keep the constructor's string parameter, so nothing that calls new DALocal(null) has to change. I will reword the summary to say the database is always the data-folder file. Before doing this I still need to search the project for any construction with a real value; if one exists, it would silently start opening the data-folder file instead, and that would be a behaviour change rather than a cleanup. Removing the parameter entirely would surface such callers at compile time, but it would also ripple into every call site, so I will keep the signature and rely on the search.

For the duplicate helper, the schema statements all pass null for the built query, so I route them through RunSql and delete RunNonQuery. The upgrade-script loop is different: it is the one place that feeds a real BuiltQuery from GetBuiltQuery, looked up through the ConditionalWeakTable keyed on the exact SQL string instance. Rather than lean on whichever helper happens to carry parameters, I will write that loop directly as CreateCommand plus ExecuteNonQuery inside a using block, which keeps parameter binding explicit where it matters. The whitespace check that skips blank entries and the tr?.Commit at the end stay exactly as they are.

Other small cleanups go along with this, such as removing ToString overrides that return Name on a couple of BasicData row types. Pickers presumably show rows by key and name, but I still need to check that nothing binds a list directly to those objects and depends on ToString for display.

A test should pin down that DALocal(null) creates its database under DACommon.DataFolder and that a non-null argument makes no difference. It should also check that schema creation on a fresh file builds every table and seeds the three roll-call statuses and the four inputs, and that on an existing file a missing column is added. Finally, an upgrade script whose statements carry built parameters should run with those values bound, and blank entries in the script should be skipped.